When a ticket is inserted, the ticket number written back to the TicketRow is the highest TicketID in the Ticket table, not the ID of the row just inserted. If another insert lands in between, or the highest ID is not the newest one, the caller gets the wrong key and later updates or deletes can act on someone else's ticket. After an insert, the object should carry exactly the identity that its own insert generated. The Caja insert has the same problem and needs the same fix.

Right now Insert binds every TicketRow property, runs ExecuteNonQuery, and then runs a second statement, "SELECT MAX(TicketID) FROM Ticket". It casts the result straight to int and stores it in obj.TicketID. That is only correct when nothing else has inserted in the meantime and the newest row also has the largest key. Another writer between the two calls, or an identity seed that is not monotonic with the existing data, breaks it. The cast has a weakness of its own: if the scalar comes back as a type other than a boxed int, the cast throws.

I want the identity generated by this insert, so I'll ask for @@IDENTITY. That value is per connection. It is only meaningful if the follow-up SELECT runs on the same connection as the INSERT. DatabaseObj.Current probably opens and closes a connection per call, and if so the second call could land on a fresh connection with no identity at all. Wrapping both calls in a TransactionScope should make them share one connection, and I'll state that assumption in a comment. I'll also switch the cast to Convert.ToInt32, because @@IDENTITY is typically returned as a numeric type, not int, and a direct unbox would fail. scope.Complete() goes after the read so that the insert is committed.

The Caja insert has the identical MAX(CajaID) pattern. Its old comment describing the MAX behaviour and the .Value failure should go, and the header comments in both files need rewording. Other DAL classes probably share this pattern and still need a look. A test should insert two rows and assert that each object gets its own key. It should also check that the key matches what a follow-up Get returns. Ideally it covers a case where a higher ID already exists, to show the MAX behaviour is gone.